A conversion test with a 300k bit rate currently checks only the log text and stage count. It never checks the output file. It should confirm that the rate and frame size given before the input apply to the output: 1440x1080, a low bit rate, and wmav2 audio.

Right now the test runs the conversion and asserts that progress.nstages is 1 and that the log contains "bit rate = 300k" and "FFMPEG". That only shows the option was passed along and logged. It doesn't show that ffmpeg applied the rate and size to the output rather than treating them as input options. A mis-ordered argument list would pass this test. So I want to probe progress.final_filename with Clips.Probe and check the actual stream properties: width and height equal to 1440,1080, and the first audio stream's codec_name equal to wmav2.

The bit rate needs care. At 1440x1080, msmpeg4v2 bottoms out at its coarsest quantiser, so a 300k request can't be hit exactly. It lands near 1.3 Mbit/s, against about 3.2 with the 24000k default. An exact or tight check would be brittle. A range of 100000 to 2000000 still separates the two cases. I'll add a comment explaining why the bounds are that loose. Probe output joins width and height with newlines, so I replace those with commas before comparing.